Clicking Apply in the support-request and project-settings dialogs should close them with OK only after the work has actually run. When a check fails, the window must stay open so the user can fix the inputs. Today this depends on a fragile reset of the button's preset result.

At the moment btnApply has DialogResult OK set in the designer. Before the Click handler runs, the form's DialogResult is already OK. On a failed check, the handler sets it back to None to keep the dialog open. Whether the window really stays open then depends on how the runtime's modal loop treats a value set and then reset inside one click. Under Mono's loop this is probably not reliable. The settings tests also need the dialog to behave the same way as Program shows it. I want the outcome to come only from the handler. So I will drop the DialogResult from btnApply in this dialog and in FrmPrjSettings. Here I will set OK after FrmProgressRequestPackage's ShowDialog returns. In FrmPrjSettings I will set OK after Update or Edit passes.

The None in the failure branch stays. It is now redundant, but it makes the intent explicit and clears any earlier value. Cancel keeps its DialogResult Cancel. I also need to update the comments that describe the old set-then-reset. The tests should show the dialog modally and click Apply from a timer, as a user would. A failed Edit check should leave the form visible with DialogResult None and the panel marked. A later valid Apply should return OK and save.